Firmware version checks compare version strings character by character. That makes "2.10.0" count as older than "2.3.0". As a result, NAS units can be flagged as obsolete, or offered an "upgrade" to a version that is actually older. Versions should be compared so that numeric parts order as numbers.

Today IsObsolete uses this.Version.CompareTo("2.3.0.DBS7"), which is a culture-sensitive string comparison. Elsewhere, the upgrade check compares nasObject.Version against the INI "VERSION" setting the same way. With plain string ordering, "10" sorts before "3", so any two-digit component breaks both the obsolete flag and IsUpgradable. I'll add a static comparer on the view model and have both call sites use it. I'm writing it by hand rather than using System.Version, because parts like "DBS7" aren't numeric and System.Version would reject them.

The comparer splits both strings on '.'. Where both parts parse as int, it compares them as numbers; otherwise it falls back to string.CompareOrdinal. If every shared part is equal, the longer version counts as newer. GetSetting may return null, so a null strOther counts as older, which leaves IsUpgradable false. A null strVersion is still not handled.

Tests should pin down that "2.10.0" is newer than "2.3.0", that "2.3.0.DBS7" equals itself, that a mixed text part is handled, that the prefix/length rule holds, and that a null strOther is treated as older.